A new tutorial test has to check that the tutorial movie plays from a file under StreamingAssets. That means a throwaway copy of the shipped Assets with the engine's data path pointed at it. The thumbnail tests already set this up, but only privately. The tutorial tests need the same setup without duplicating the copy loop.

Right now ThumbnailAssets in ToolsTests does several things. It walks every file under Application.dataPath and copies each one into root, keeping the relative paths. It creates the Coupe PartThumb and InventoryTextures output folders. It sets GAME_DATA_PATH to root and returns the Coupe folder. The copy loop and the environment variable are generic. The output folders are specific to the thumbnail tool. I want TutorialTests to put a fake tutorial_1.mp4 under StreamingAssets/Movies in a temporary Assets copy. So the generic half moves into Rig, the shared test helper class, as TempAssets(root). It copies the files and sets GAME_DATA_PATH. ThumbnailAssets keeps only the folder setup and the return value.

Keeping the environment variable change inside the helper keeps the copy and the redirect together, so no caller can do one without the other. Undoing it stays with the caller: the existing finally blocks set GAME_DATA_PATH back to null, and the new tutorial test must do the same. The tutorial test should check that the player is playing, that its url ends in Movies/tutorial_1.mp4, that gfx_noVideo stays false and that VideoImage is active.